When a command's data processing fails after sign-out, the method still returns the session's success flag, so callers see success even though a command ended in error. The overall result should reflect processing failures so that callers can react to them.

Right now, after `signOut`, the loop over `commands` calls `processData()` for each command. On failure it sets the command's status to `CommunicationStatus.error` and fires `FireCommEnded()`, but nothing else records the failure. The method then returns `initializer.success`, which only describes the communication session. So a run where the lock exchange succeeded but processing failed reports true. I'll track a local flag that starts true and is cleared in the failure branch, then return `initializer.success && processed`.

I won't write into `initializer.success`, because that field probably means "the session worked," and other code may read it with that meaning. That still needs a check. The loop keeps going after one failure, so the other commands are still processed and get their own statuses. The cancellation early return of false stays as it is. A test should check that a successful session with one failing `processData` returns false, and that all-successful processing still returns true.